In the resort's move mode, a building or decoration can only go to a free place. The cursor steps past occupied places, so rearranging two items means clearing one out first. Players should be able to carry an item onto another item's place and trade the two. For buildings, a confirmation popup asks first. For decorations, the swap happens directly and keeps the moved decoration's new facing. The server must record both new positions and refuse a swap whose source place holds none of the player's own decorations.

Today the move flow treats occupied places as places the cursor cannot stop on. The resort test shows this: from the cafe's spot, two left-cursor taps carry it "past the hotel to the first place", and one OK commits it at position 1. Decorations behave the same way. The palm is moved to 40001, and its bubble can only be put away or moved to another free cell. So the only way to reorder items is to empty a place by hand. That is clumsy, and it is the gap I want to close.

I want the cursor to be able to stop on an occupied place. When it does, move mode should offer a change action instead of, or next to, OK. For a building, choosing change opens a popup, and its yes button trades the two buildings' places. A building swap moves two big items at once, so a confirmation step seems warranted. For a decoration, change swaps at once, with no popup. The moved decoration keeps any rotation applied during the move, so the fountain ends up facing direction 1 at the palm's old spot.

I could build the swap on the client from two ordinary moves. That would need a temporary free place and two round trips, and a failure between them would leave the server half-updated. A single server call that takes the source position, target position and direction keeps the trade in one step. For decorations the client posts `/ajax/decoration/change` with `beforePos`, `afterPos` and `dir`. The building side probably needs a matching endpoint. The UI wiring also still needs a look: the change button, the popup, and the cursor logic that currently skips occupied places.

The edge cases sit mostly on the server. It must check that `beforePos` really holds one of the user's decorations. A request that names a place where the user has nothing, such as the closed beach's 40003, must be refused with a message rather than conjuring or stealing an item. If the target place is free, change should probably not be offered at all, and the normal OK path applies. After a swap, both items' positions on the client must match what the server stored, so later taps on `UserBuilding_<pos>` or `UserDecoration_<pos>` hit the right item.

The building test should pin down the full trade. After the cafe opens, I record `hotel.pos` and `cafe.pos`, move the cafe one step left onto the hotel, tap change and yes, and wait until the two positions are exchanged. Then I check the server's stored `pos` for the cafe. The existing path to position 1 stays afterward: select the cafe at its new place, move it left once more, and confirm with OK. That shows ordinary moves still work after a swap.

For decorations, the test should buy a fountain into the free 40002, move it down and left, rotate it, and swap it onto the palm's place. It then asserts both positions, the fountain's direction, and the server's stored position. A direct post from 40003 should fail through the no-error-popup path with a non-empty message. The existing put-away step then targets the palm at 40002, and the decoration counts rise by one to account for the fountain.